Under Mono the chart grid misbehaves after a table is loaded. Its columns are sized only to fit their headers, so values get clipped. The item row that should disappear from the top stays, while the grid's last row goes instead. The grid should match how it behaves on .NET.

Right now, after binding frm_Main.dTable to dgv_Chart, the code drops the first row through dgv_Chart.Rows.RemoveAt(0). On a data-bound grid that goes through the grid rather than the source. Under Mono the grid drops its own last row instead, so the item row survives and real data is lost. Removing row 0 from dTable itself avoids that ambiguity. The bound view should follow the table, and code that reads dTable afterwards, such as the aryColName sizing, probably doesn't care since only rows change.

Separately, the column-setup routine sets alignment per column, but under Mono a newly bound table's columns come out sized by their headers only. A single AutoResizeColumns call after the loop fixes that. Related code in frm_Main indexes Item(column, row), so I'll check other callers for swapped indices. A test should confirm that the first data row, not the item row, sits at index 0 and that row count drops by exactly one.